When a department is inserted without a branch, the stored procedure does not receive SQL NULL for the branch reference. Depending on the procedure, either its default is used or the call fails. A department with no branch should be stored with a NULL branch reference.

The insert builds a stored-procedure command for InsertPub_Department and passes every field of the department through AddWithValue. For Department_Branch_Ref it hands over the C# value directly. When that value is null, AddWithValue keeps it as a plain null rather than DBNull, and the provider treats such a parameter as missing. The procedure then falls back to its declared default, or errors if it has none, so a branchless department never gets an explicit NULL.

The smallest fix is to cast the branch reference to object and coalesce it to DBNull.Value at the call site. That keeps the existing AddWithValue pattern and avoids switching to typed parameter declarations for one field. I also replace the comment that describes the bug with one that states the intended behaviour. Other nullable properties passed the same way, such as Department_AccCode, probably have the same problem and still need a look. A test should insert a department with a null branch and confirm that the stored row has NULL in the branch column, not a default value and not an error. A second insert with a real branch should still store that value unchanged.